The map grid's positions popup offers Close Position and Properties, but neither does anything. A user who right-clicks a held position in the grid's Position column should be able to see its properties and close it, with the trade plan closed too once they confirm.

Both popup handlers, mnuPopupPositionsClosePositionClick and mnuPopupPositionsPropertiesClick, have empty bodies. That menu is also never opened from the grid, so the form's right-click handling has to show mnuPopupPositions when the hit cell is in the "Position" column and CWorld.Position for that row's symbol is not null. The symbol is already selected through FindSymbol, so in each handler I can get the position from World().SelectedSymbol with CWorld.Position. If there is no selected symbol or no position, the handler just returns.

To close the position I go through modUtilityMain.goBrokerManager.TradePlanManager.CloseTradePlan and pass the position's account, symbol, country, exchange and type, with true so the user is asked to confirm. Placing an opposing order straight through the broker would leave the plan open. If the call fails I show sError in a message box, and either way I refresh the grid. Properties opens frmPositionOptions as a dialog. The test should buy a position, open both menu items from the grid, check that the properties show the quantity, confirm the close, and wait until the position is gone.